The payments total is wrong when guarantee (zemanati) cheques are included. With unpaid cheques included, a cleared guarantee cheque is counted twice, so 100 cleared normal + 40 cleared guarantee + 30 uncleared guarantee shows 210 instead of 170. With unpaid cheques excluded, uncleared guarantee cheques still get counted. Each cheque should be counted once, and only when the flags allow it.

The method sums what the student has paid in four branches set by ContainUnPassedCheque and ContainZemanatiCheque. When both are true it returns Naghdi + PassedOrNotZemanatiCheque + ZemanatiCheque + PassedGhest, minus ReturnBack and ReturnBackCheque. The two cheque terms overlap, so cleared guarantee cheques are counted twice, which gives 210 instead of 170 in the example. When only ContainZemanatiCheque is true it returns PassedCheque + ZemanatiCheque. PassedCheque already holds cleared guarantee cheques, so those are doubled. Any uncleared ones come in through ZemanatiCheque even though unpaid cheques are meant to be left out.

The fix is to stop adding ZemanatiCheque to a term that already covers the same cheques. When both flags are on, I use Cheque, which holds every cheque whether cleared or not and whether guarantee or not. When only guarantees are on, PassedCheque alone is enough. This relies on Cheque and PassedCheque being the supersets their names suggest, and I still need to check how they are filled. The other two branches are not part of this fix. Tests should check both fixed branches against the 100/40/30 example, expecting 170 with both flags on and 140 with only ContainZemanatiCheque on.